The assistant's tool set does not build. The file that registers the tools and labels asset classes refers to names the rest of the code no longer uses. Tool handlers point at methods that don't exist under those names. The asset-class labels use old enum member names. The member lookup reads name fields the member entity doesn't offer.

Please bring the registry, the labels and the member lookup in line with the current domain types and the tool implementations in the other parts of the class. Every tool should be wired to its real implementation, and what the assistant tells users should stay the same.

The tool registry builds each tool from a name, a description, a schema and a handler. The handlers are method groups such as GetSpending, FindTransactions, GetCashflow, GetBills, PrepaymentWhatIf, SearchPolicy, ProposeTransaction, ProposeImport, ProposeRecategorize and ProposeTrade, plus a lambda that calls GetProperty. The other partial files of AssistantTools now hold the implementations under different names and with different shapes. ComputeReporting takes the arguments and a service provider. SearchTransactionsAsync, AddTransactionAsync and AddTradeAsync take the provider first. ImportAsync and RecategorizeAsync take the arguments first. PropertiesAsync takes only the provider. SearchPolicyDocAsync already wraps itself in With and takes the JsonElement, so I can register it directly. ProposeTransaction and the Args helper are being dropped from the web-tools part.

The fix is to wire each entry to the real method. Most handlers become a lambda that passes the arguments on in the order each method expects, wrapped in With. That keeps scope creation in one place and doesn't give every method its own wrapper. GetCashflow(a) and GetBills(a) probably now return the delegate that With runs, so I pass their result into With. PropertiesAsync fits as a method group. I could rename the implementations back to the old handler names instead. I won't, because the implementations are shared across several partial files, and renaming them would spread the churn further.

The prepayment tool now comes from a static builder that reads only a ToolContext holding the household id and today's date. So the registry constructs new ToolContext(Hh, Today) at the point of the call and passes it to PrepaymentImpact. Building it per call means Today is read when the tool runs, not when the registry is built. That matters if the registry instance lives across a date change.

The asset-class labels need the current enum members: EquityIndia, EquityInternational, Bullion and UnlistedShares. The user-facing strings "Indian equity", "International equity", "Gold and silver" and "Unlisted shares" stay as they are, so the assistant's wording doesn't shift. Anything without an arm still falls back to ToString.

The member lookup selected Id, Name and FullName. The entity apparently exposes DisplayName now, so I project it as FullName and leave the later code alone. The comment says only members with a full name are listed, because account holders are matched by full name. Whether DisplayName is ever empty, and whether it is the right thing to match against a holder name, still needs a look. If it always holds something, the filter after this point may list more members than before.

Other parts of the class have to move together. One partial declared a second primary constructor taking IServiceScopeFactory and used a Scoped helper; it needs to drop that and use With. The web tools switch from dsw to webEnabled. The tax section reads x.Row instead of x.Year. Projected loan events use LoanEventStatus.Planned. The trade account filter lists the two equity classes and mutual funds, with no crypto. The manual-asset listing stops excluding EmergencyFund.

Tests should pin down that every registered tool name resolves and runs without throwing on an empty argument object. They should check that Label returns the expected strings for each renamed member. The member query should still yield Id and FullName. The prepayment tool should compute against today's date.